When a liquid container transformation animation finishes while its transformation data lacks an initiator or a triggered component, the reset step throws a null reference. The reset should restore interactability on whichever components are present and skip the missing ones, so that a partially set-up transformation does not crash.

In the reset block, once m_TAData is non-null, the code sets IsInteractable back to true on both InitiatorTransformationComponent.InteractiveObject and TriggeredTransformationComponent.InteractiveObject. The comment there says both components are assumed to be set whenever m_TAData is, but it also notes that Play null-checks each one before locking. That means Play accepts data with only one component set. The reset side dereferences both without checking, so a missing component makes it throw, and probably the rest of the cleanup after it, such as the type-specific event overrides, never runs.

The fix is to match what Play does. I will check each component separately and unlock only the ones that exist. I will also rewrite the comment so it states that either component may be unset. I do not want to add a stricter guard at the top, because Play already tolerates a missing side. Each InteractiveObject is still dereferenced without a check, the same as today. A test should run the reset with only the initiator set, with only the triggered component set, and with both set. In each case it should confirm there is no exception and that every present object ends up interactable.